The pet game has no cushion toy. Players should be able to drop a cushion from the shelf and tap it so it deflates with a fart sound and the dog laughs. After a while an excited dog should play with the cushion on its own, and that play should fart again. If the cushion goes into the sausage machine's funnel, it should shrink smoothly to the funnel's size and disappear, not vanish all at once.

The toy tests already cover items such as the pillow, which the dog heads to bed for when tapped. I am adding a cushion item that comes down from the shelf like the others. Tapping it should fire the Deflate trigger on its art and play the cushionFart clip through cushionAudioSource. The Dog animator should also get a ReactionLaugh trigger. The dog must not enter the PlayCushion state right away. It should do so only later, once it is excited, and that play should fart again. So the dog's behaviour needs a new play state for the cushion, probably gated on excitement, plus the logging the tests read.

For the funnel, the other items probably get destroyed or snap to size when they enter. Instead, the cushion should ease its localScale from its own size down to the funnel's over several frames and then be destroyed. The test sends OnTriggerEnter with the Funnel-tagged collider directly and samples the scale every 0.02 s for up to 200 steps. It checks three things: the cushion ends up destroyed, at least one sample lies strictly between 0.5 and 1, and the samples never increase. Any code that grows the item or resets its scale on entry would break that last check.